Helpers on the raft cannot help repair the SOS beacon. The beacon is built with no area a helper standing beside it can reach, so only the player can work on it. Helpers coming by from the neighbouring tiles should be able to lend a hand, so that fixing the beacon calls the helicopter rescue with everyone on board.

In the scene setup, the SosBeacon is created as a child object on the sixth Tile of the raft, and it gets only the SosBeacon component with its wood requirement and requirement prefab. It has no collider of its own, so a helper on a nearby tile probably never registers as being at the beacon. I want to keep the beacon object in a local variable. Before adding SosBeacon, I give it a trigger BoxCollider three tiles wide and two tiles deep, sized with GlobalDefines.TILE_SIZE and 6 units tall. That lets the reach spread over the tiles next to it without blocking movement. Putting this in the scene builder is simpler than changing how helpers search for work.

With more than one worker, completion could fire twice. So SosBeacon now completes only while it is still fixing. GameManager also aborts whatever a helper is doing before it boards the helicopter. A test should check several things. The player pays 10 wood, and the state stays MOVE_RAFT until a helper reaches the beacon. After that the state goes to HELICOPTER_RESCUE, both characters end up RESCUED, and the next level loads with no errors.